Projects need named build configurations, such as a mobile target and a demo variant of it. Each configuration should sit under "default" or under another configuration and inherit its values. Adding, merging and deleting configurations must keep every model's per-configuration values consistent. A merge should move the child's overrides into the parent, and a delete should drop that configuration's values. Bad, reserved, duplicate or orphaned names must be refused with a clear result.

Models already keep per-configuration values as ConfigDeltas, and they read and write through PushConfig/PopConfig. Nothing owns the list of configurations or their parent links, so a rename, merge or delete would leave stale deltas behind on models. I'm adding a static ConfigTree that holds parent links in insertion order with "default" at the root, and returns an eConfigTreeResult instead of throwing. I keep it static rather than per ModelManager because configurations are project-wide. To reach every model, I'm adding a helper on ModelManager that walks all live managers. On ConfigDelta I'm adding Rename and MergeInto, where MergeInto copies the source's values over the target's. Names must match an identifier pattern. "default" is reserved case-insensitively, so "Default" is refused. A null parent means "default", and an unknown parent is rejected.

The test should pin down the edge cases. A duplicate is reported as DuplicateEntry even when the parent differs. "bad name" is invalid, and an unknown parent gives ConfigDoesNotExist. GetConfigStack must return the config first and "default" last. After merging "MobileDemo" into "Mobile", a value set only under MobileDemo must read back under Mobile, and MobileDemo must disappear from GetAvailableConfigs. Deleting "Mobile" must leave only "default" and remove the "Mobile" key from the model's ConfigDeltas. The static state leaks between tests, so the test cleans up after itself by deleting what it added.